On the "Tabbed Login" screen, the Password field shows what the user types in plain text, on both the login tab and the Signup tab. The password should be masked on both tabs so it cannot be read off the screen.

The login form builds its password field with CreateEntry(null). The signup tab builds its field inline with CreateEntry("Password"). Neither sets IsPassword, so both echo typed characters. The fix is to set IsPassword = true on each password entry. In the signup tab that means pulling the inline call out into a local first. I could add a password option to CreateEntry instead, but that helper is shared by the name, email and phone fields. Flagging the two spots directly keeps the change small.

Both tabs have to be covered, because fixing only the first would still leak on Signup. The test opens "Tabbed Login", types into Password, and expects the masked "[******]" rendering. It then taps Signup, types "hidden", and checks that the mask appears and the raw text "hidden" does not. That check is what proves the second tab is masked too.